Every caller of the frequency-response gain and phase accessors has to pass `useBaseUnits` explicitly, even though most callers just want the display units. A new graph class is being added that plots these responses. It, and other callers, should be able to fetch gain and phase by passing only the unit references.

`GetGain(ReferencedValues unitRefs, bool useBaseUnits)` returns null when `IsValidResponse` is false. Otherwise it returns the gain against frequency, either as a ratio when `useBaseUnits` is true or in the gain axis's unit (dB or ratio). `GetPhase` has the same signature but ignores the flag. It builds an `OmDataArray` from `ComplexGainResp.Value[0]` and `Value[2]` in degrees. The new graph code probably wants display units in the common case, and having to write `false` everywhere is noise.

I could add an overload of each method, but a default value of `false` on `useBaseUnits` is simpler and keeps one method each. `false` matches today's display-unit behaviour, and existing callers that pass the flag compile and behave as before. The phase method keeps the parameter for symmetry with gain, even though it has no effect. A test should check that calling `GetGain` without the flag gives the same result as passing `false`, and that both methods still return null for an invalid response.